Several views in Helium.App use short, cryptic local variable names such as isr, tpuc, lapse, np, hartist, eff1 and eff2. Readers have to work out what each one holds, which slows review and invites mistakes. The locals should get descriptive names. Behaviour and UI output must stay exactly the same.

In the overview-building loop, each property item becomes a control in OverviewPanel. When the name is "Rating", a PropertyRatingUserControl named isr gets the translated property name and a BitmapImage built from the value as a relative-or-absolute Uri. Every other item goes into a PropertyUserControl named tpuc, which gets the translated name and the raw value. Neither abbreviation says what the variable holds. I'm renaming them to ratingControl and propertyControl, which match their types and their roles. The same cleanup is going into other views: lapse becomes remaining, np becomes playCount, hartist becomes artistItem, and eff1/eff2 become textEffect/imageEffect.

This is a pure local rename. The types, the property assignments, the Uri construction and the order of Children.Add calls stay the same. The only thing to check is that the new names don't collide with a field or another local in the enclosing method, since that would either fail to compile or quietly shadow something. A build plus the existing UI or view tests should be enough. A focused test could assert that a Rating item produces a rating control and any other item produces a text property control, both carrying the translated name.